Opening a saved recipe for modification shows an empty description box, so saving the modified recipe writes it back without its description. The description stored with the recipe should appear when it is opened for modification and survive the rewrite, so that editing a step does not silently erase it.

When a recipe is picked for modification, the handler reads it from USER\USER.XML with SD_card_LeggiRicetta_da_File, puts the name into TextBox1, then sets TextBox2 to "". The reader probably already fills DescrizioneNuovaRicetta, so the description is loaded and then thrown away on screen. Whatever TextBox2 holds is then likely what goes into the <K> field when the recipe is rewritten. The fix is to fill TextBox2 from DescrizioneNuovaRicetta rather than clear it. That reuses the value the read already produces instead of parsing the file again in the handler.

To pin this down, I'm extending Modifica_RiscriveLaRicettaAlSuoPosto. MemorizzaRicetta gets an optional description that defaults to "", so every other caller keeps storing recipes with an empty description. The test stores "Pane" with "Pane di semola". It checks that TextBox2 reads "PANE DI SEMOLA" after opening the recipe, since the text probably comes back uppercased, like the name. It also checks that Righe(1) of the rewritten file contains "<K>PANE DI SEMOLA__###".